The data classes fail to build. The parameter-holder classes and the executor classes for each stored procedure (for example spI_VtkVolunteerAdjustments) share the same simple name, so references to them are ambiguous. Each reference should resolve to the intended kind, so that Insert, Update and Delete build and run again.

In the volunteer adjustments Insert method, the same bare name spI_VtkVolunteerAdjustments is used both for spParam, which carries fields like _AdjustmentDescription, _Ver, _RETURN_VALUE and _Id, and for proc, whose Execute takes that object by ref. The parameter class and the executor class share a simple name. They probably live side by side in Parameters and StoredProcedures namespaces, and with both in scope the compiler cannot tell which one is meant. I will qualify each use with Parameters. or StoredProcedures. at the site. I will not rename the generated types or add using aliases for every procedure. Qualifying is explicit, local, and works the same way in every data class.

The same ambiguity affects the users, user roles and voluntary service staff classes. There, SetAllProperties and SetChangedProperties also take the update parameter type as an argument, so their signatures need qualifying too. Any other class that uses these procedure names still needs a look. Nothing changes at runtime. The test is that the solution builds, and that an insert still returns the new Id and commits.